The supplier list code in the online-suppliers screen is hard to read because of its naming. The lambdas use an uppercase X for their parameter, the loop that fills the list view calls each supplier E, and in the "move priority down" handler the supplier one row below the selection is named beforeProvider, though it is the one after it. These names slow down reviews and invite mistakes in the priority-swapping logic. Please rename them so each name says what it holds. Behaviour must stay exactly the same, including the list contents, the column texts and how priorities are swapped.

Right now the method that fills lvProviders works out the next free priority from providers using a lambda with parameter X. It then loops over the providers in a set order: automatic-ordering suppliers first, then sorted by orderAutomaticallyPriority. The loop variable is E, and each item's Id, name, interface name, the TAK/NIE flags, the priority and the file settings are all read from E. The renumbering method filters and sorts the result of GetListOfSuppliers, again with X. The move-down handler loads the selected supplier and the one at selectedProviderIndex + 1, bails out unless both have automatic ordering enabled, swaps their priorities, saves both and reloads the list.

Nothing here is broken at runtime. The trouble is readability. Uppercase single-letter lambda parameters go against the usual C# convention, and in the Max line they sit right beside a lowercase x, so the expression looks inconsistent. E tells a reader nothing in a loop body more than a dozen lines long. The worst one is beforeProvider. It holds the item at index + 1, which is the row below, so in the priority order it is the supplier after the selected one. Anyone checking whether the swap goes the right way gets misled by that name.

So I'll rename only. Lambda parameters become x throughout, the loop variable becomes provider, and beforeProvider becomes afterProvider. I could go further, for example pull the column filling into a helper or merge the up and down handlers. I'm choosing not to, so this stays a change that is clearly behaviour-neutral and easy to review. The renames are local: each lambda parameter is scoped to its own lambda, E only lives inside the foreach, and beforeProvider only lives inside the handler, so nothing outside these spots refers to them. I'll make sure the new name provider doesn't clash with any field or local already in scope in that method. The collection is called providers, which is a different identifier, so that's fine. interfejsName, item and the other locals keep their names.

The edge cases come along unchanged. Max over int? still returns null when no supplier has automatic ordering, so CurrentHigherPriority becomes 1. The priority column stays empty unless automatic ordering is on. The swap still refuses to cross the boundary between automatic and non-automatic suppliers. TryGetValue still leaves interfejsName null when the interface id is missing. I'll keep the existing comments, since they still describe the code accurately once the names change.

No other file depends on these names. They are all locals or lambda parameters, so no callers or other files need changes. The priority-up handler probably has a similar neighbour variable. It deserves a look to see whether its name matches its position, but I'm leaving it alone unless it's just as misleading.

Since behaviour shouldn't move, a test should pin down the current results. With suppliers at priorities 1, 2 and 5 with automatic ordering on, CurrentHigherPriority is 6. With none enabled, it is 1. The list order puts automatic-ordering suppliers first in ascending priority. Moving a supplier down swaps its priority with the next row's. Trying to move the last automatic supplier down, when a non-automatic one sits below it, changes nothing.